When an admin creates, edits or deletes a member from the member list, the login used by the API does not follow along. A member made there cannot sign in through the API. After an admin changes the e-mail or password, the old credentials keep working, and a deleted member's e-mail cannot be registered again. Admin edits should take effect on API logins right away.

Today the member list controller writes no Identity user, only the Member rows and their logs. On create it hashes the password into the Member row. Update and both delete paths touch no Identity user either; bulk delete also removes the members' LoginLog and EmailLog rows. API login and register go through the Identity user store, so the two drift apart. The fix is to inject UserManager into ListController and keep an Identity user with the same id in step. It sets user name and e-mail from the member, the name, EmailConfirmed from IsEmailVerified, and the password when one is given. On create, a failed Identity result removes the new Member row and returns BadRequest. Update checks the Identity result before saving. Delete and bulk delete then remove the matching users. I prefer this to teaching login to read Member rows, because the API account flows already go through Identity.

The test should walk the whole chain. Create a member with a password and verified e-mail, and log in. Update it with a new e-mail and password. The old credentials must now give BadRequest and the new ones OK. Then delete it, and registering that e-mail again must return OK.